The list-view code in MfpServerSetting fetches the authentication server object behind a row by calling `Me(index)`, the form's default indexer. This should go through the explicit object accessor instead, the same way the other list-based setting screens are moving. That keeps row-to-object lookup consistent and clear across the forms.

Today DispListViewItem gets a CAuthenticationServerInfo by calling Me(GetObjectIndex(objListViewItem)). The function that maps an index back to an object returns Me(objectIndex) when the index is not negative, and Nothing when it is. Both calls lean on a default indexer on the form. That is easy to misread as indexing the form itself. It also ties these callers to a default property that the other setting forms are dropping in favour of calling GetObject by name. I plan to route both sites through Me.GetObject. That matches the text, address and auth setting screens.

I'm not adding a local wrapper or leaving the indexer in place. Either one would keep two ways of doing the same lookup. The negative-index guard stays as it is, so Nothing is still returned for unmatched items. I still need to search the rest of this class for any other Me(...) lookups I haven't converted yet. A test should confirm that DispListViewItem shows the same image index and subitems as before. It should also confirm that a negative index still yields Nothing.